The grid that lists the CAs does not build. Its status colouring calls a cell-colouring helper that nowhere exists for this grid code. The expiry-colour call for a chain-discovered root's CRL also passes a named argument that probably no longer matches the colour helper's parameter. Status cells should again fill with their expiry colour and show readable white text.

In PopulateGrid1 the days-left and expiry cells are coloured through SetCellColor(row, columnName, colour) for CertDaysLeft and CertExpiry. The CRL columns use the same call, either for a root CA found by the chain walk with a CRL expiry, or for an issuing CA whose CRL has one day or less left. No such method is defined for this grid code, so the class fails to compile. I'll add it as a private static helper under the Grid 1 helpers banner. It needs no instance state. It sets the named cell's Style.BackColor to the given colour and ForeColor to white, so text stays legible on the coloured fills. Writing the two style assignments inline at every call site would repeat them across each branch, and the existing calls already assume a single helper.

The root CRL branch passes isCrl: true to ColorHelper.GetExpiryColor. The parameter there now appears to be isRootCrl, so I'll change both calls and the comment above them to that name. I still need to check the actual signature so the named argument binds. The issuing-CA condition and its threshold stay as they are. A test should pin that a chain-discovered root with a CRL expiry gets the root-CRL colour in both CRL cells with white text, and that the certificate cells get the normal expiry colour.